When the Version29 media source upgrade runs on a project with the tuner or iPod radio plugin, a PluginSource code of "6" is upgraded to the USB media player source. That code is the USB audio source that the iPod radio plugin carries, so upgraded projects end up pointing at the wrong source. It should upgrade to the iPod media player source.

In the upgrade, the branch for hasTuner || hasiPod reads the numeric PluginSource code against a table shared by the tuner and the other radio plugin. That table follows FireballSource order, with 4 as Bluetooth and 6 as USB audio. Right now "6" sets sourceType to MediaSourceType.MediaPlayerUSB1. In this table, though, 6 is the USB audio feed that the iPod radio plugin carries, so the correct result is MediaSourceType.MediaPlayeriPod. The media plugin uses its own table, and I'm leaving that path alone.

The fix is to change only the "6" mapping and not touch the other codes. I'll also extend the comment so the next reader knows why USB audio maps to iPod here. One edge case is a tuner-only project that sends "6". It goes through the same shared branch, so it now maps to iPod as well. That probably still needs a look.

The existing MediaAppMediaSourceUpgrade29 test currently expects "BluetoothInput1", "MediaPlayerUSB1". It has to expect "BluetoothInput1", "MediaPlayeriPod" so that both the Bluetooth mapping and the corrected code-6 mapping are pinned down.